The border-propagation code in the table cell class is hard to read. In SetBorderFills and SetBorderWidths, a value is copied into a second local, and then that copy is used for three of the four sides. That makes it look as if those sides might receive something different from the left side. The two neighbour-update methods name the cell's table position num and num2, so a reader has to work out which index is the row and which is the column. The code should read clearly, and border behaviour must stay exactly as it is now.

In SetBorderFills, the cell casts BorderFill to SolidFill and reads its Color. It then assigns that colour to a second local, color2, and sets LeftBorderColor from the original and Top, Right and Bottom from the copy. After that it calls UpdateNeighboringBorderColors. SetBorderWidths does the same with BorderWidth and a copy called num2, then calls UpdateNeighboringBorderWidths. AxColor and float are both just copied into the locals, so every side already gets the same value. The extra local adds nothing and makes it look as though two values are involved. I will assign the single local to all four sides.

The two neighbour-update methods call table.GetPosition(this, out num, out num2). The existing comment already says the first out value is the row, bounded by Rows, and the second is the column, bounded by Columns. The checks agree with that: num2 is compared against table.Columns - 1 and num against table.Rows - 1. I will name the locals row and column. With those names, each branch reads the way the comment describes it. The column > 0 branch takes the cell to the left and copies LeftBorderColor onto its RightBorderColor. The row > 0 branch takes the cell above and copies TopBorderColor onto its BottomBorderColor. The column < Columns - 1 branch takes the cell to the right, and the row < Rows - 1 branch takes the cell below. The width method follows the same pattern.

I could go further and collapse the colour and width methods into one helper with delegates, since they are structurally identical. I am choosing not to. That would change the code's shape and could change behaviour, for example how often OnDataChanged fires. This task is meant to clarify the code and nothing more. The cell2, cell3 and cell4 names could also be better, but they are already scoped to their own blocks and paired with clear conditions, so I will leave them. Other files are getting the same kind of cleanup, such as meaningful names in place of num-style locals and removal of redundant temporaries, so this fits that effort.

I need to keep every comparison and every argument order exactly as it is. GetTableCell takes the row first and the column second. Every call has to keep that order after the rename, so I will check each of the eight calls. The edge conditions stay the same. A cell in column 0 or row 0 skips the left or upper neighbour, and a cell in the last column or last row skips the right or lower one. A single-cell table touches no neighbours. The null check for a parent that is not a Table also stays as it is.

Nothing outside these four methods needs to change. The locals are private to each method, and the public signatures and property setters stay the same. It is probably worth confirming that GetPosition really returns row then column. The comment and the bound checks say so, but the new names make that assumption easier to rely on, so it should be true.

A test should fix the current behaviour in place. Set a solid fill colour on a middle cell of a 3×3 table and call SetBorderFills. All four sides of that cell should match. The left neighbour's right edge, the upper neighbour's bottom edge, the right neighbour's left edge and the lower neighbour's top edge should all equal the new colour. Run the same check on a corner cell, confirming there are no out-of-range lookups and that only its two neighbours change. Repeat both cases for SetBorderWidths. A non-square table, such as 2 rows by 4 columns, would catch any row/column mix-up.